The connection-validation code in the diagram controls no longer builds against the BPMN 2.0 business-entity model. It still refers to enum members by their old lower-case names: element types such as subProcess and group, event-definition types such as escalation and message, the adhoc sub-process type, and the sequenceFlow connecting-object type. The BPMN 2.0 enums spell these in PascalCase. I need this code to compile against the new model and to keep exactly the same connection rules, so that users see no change in which flows, associations and message links the editor accepts.

The file decides whether a dragged connector end may attach to a shape. Several guards use enum comparisons. A SubProcessShape whose element is a sub-process and is TriggeredByEvent refuses sequence flow in all three places where that check appears. Groups cannot be a source or a target. An escalation event on a connecting shape may attach only to an activity. Inside a Normal sub-process, the code also returns false when the SubProcessType is not ad hoc. A data link may attach only to a sequence flow whose Source and Target are both Activity. Message events are checked against AreInTheSameParticipant to require a different pool. All of these compare against members named subProcess, group, escalation, message, adhoc and sequenceFlow.

The cause is the move to the BPMN20 entities. Other files in the same migration alias SubProcessType, ElementType, ConnectingObjectType and related names to PrireNor.PM.BusinessEntities.BPMN20, and they already use PascalCase members such as SubProcessType.AdHoc. This file probably resolves these enums to the BPMN20 types as well, so the lower-case member names no longer exist and the build fails. I should still confirm which namespace each enum resolves to here.

I see two other ways to fix this. I could add lower-case duplicate members to the BPMN20 enums, or give this file its own alias layer. Both keep two spellings alive, and the rest of the migration has plainly settled on the PascalCase names. So I will rename the references: ElementType.SubProcess, ElementType.Group, EventDefinitionType.Escalation, EventDefinitionType.Message, SubProcessType.AdHoc and ConnectingObjectType.SequenceFlow. The conditions, their order and the values returned stay as they are. The change is purely about names.

One thing needs care. In the old model the ad hoc value was spelled adhoc in this file and Adhoc elsewhere, and the new model uses AdHoc. I need to make sure the new member means the same thing, so the escalation rule for normal sub-processes behaves as before. I also need to check that EventDefinitionType.Message in the BPMN20 enum covers the same events the old message value did. If it does not, the same-participant checks for message start, end and intermediate events would quietly change. The escalation branch reads EventDefinitions[0] without a bounds check, and that stays as it is.

Some other code still needs a look. Every other reference in this file to ElementType, EventDefinitionType or SubProcessType may share the old spelling, and the compiler will find those. The casts to SubProcess, SequenceFlow, Event, StartEvent and EndEvent must resolve to BPMN20 classes, or the casts will throw at runtime. The sibling files are already changing their using lists and names such as ElementType.Participant and CommandType.AddElement, so this file should build in step with them.

Tests should pin down the rules, not the names. An event-triggered sub-process must reject sequence flow at either end. A group must reject both ends of a flow. An escalation boundary connection must be accepted only under the ad hoc condition on a normal sub-process. A data link must be accepted only on a sequence flow between two activities. Message end and start events must connect only when the two shapes are in different participants.